The buff manager has no way to tell how many buffs a Sim currently has, and no way to strip all of them at once. Callers need both. A full clear must give every buff its normal removal handling (moods, effects, reference counts), exactly as removing each buff on its own does.

The buff manager keeps active buffs in the base class's mValues, keyed by guid. A single buff can be removed with RemoveElement(guid, true), which also clears its per-source counts. Nothing reports how many buffs there are, and nothing removes them all. A caller that wipes mValues directly would skip the removal handling, so mood, effects and reference counts would be left stale. I will add a Count property that reads mValues.Count. I will document that buffs still waiting on a delay timer are not counted, because they probably live elsewhere. A clear that loops over the buffs through RemoveElement keeps each removal identical to a lone one.

While the loop runs, RemoveElement changes mValues, so I first copy the keys into a list and then iterate over the copy. Whether delayed buffs are cancelled by the clear still needs a look at RemoveElement's delay path. I will also add ClearElements as a plain alias, since some callers probably expect that name. A test should check three things: after clearing, Count is zero; each buff's removal side effects ran; and clearing an empty manager does nothing.